On the Today tab, the checklist items still accept answers when the day's checklist can no longer be submitted. A trader can tick and type into items whose answers will never be saved, which is confusing and looks like data loss. Items should only be editable while submitting is still possible. Other checklist pages should keep working as they do now.

TodayTab builds its page with ChecklistPage(today, today.Items). ChecklistPage adds a title row with the template name and trading day, then adds Repeat(items, ItemEditor) directly to the page. The editors stay enabled no matter what state the view model is in. TodayVm already exposes CanSubmit, and that is the natural signal for whether answers can still be taken.

ChecklistPage is shared with other pages, which probably show past or read-only checklists. So I won't hard-code CanSubmit inside it. I'll add an optional property-name parameter that defaults to null. When a name is given, the page binds the repeated editors' IsEnabledProperty to that property on the vm, using the existing Bind helper. Callers that pass nothing keep today's behaviour. TodayTab passes nameof(TodayVm.CanSubmit).

Disabling the container rather than each ItemEditor means items added to the collection later are covered too. Because it is a binding, the editors also re-enable if CanSubmit flips back. This does rely on TodayVm raising change notification for CanSubmit, which I still need to check.

A test, or at least a manual check, should pin down that the items are disabled whenever CanSubmit is false and enabled when it is true.